Under Mono, the update client sometimes fails to pick up the `UpdateService.Url` value from the application's own config file. Once the SOAP stack has started, appSettings can come from a web configuration instead. The client should reliably use the address the application configures.

Right now the `UpdateService` instance constructor reads `ConfigurationManager.AppSettings["UpdateService.Url"]` and assigns it to `Url`. In C#, the base `SoapHttpClientProtocol` constructor runs before that body. Under Mono, System.Web.Services appears to switch appSettings resolution to a web configuration once it has started. So by the time our constructor body runs, the lookup can return null or some other value instead of the desktop app.config entry.

I'll move the read into a static constructor and keep the result in a private static readonly field. That runs before any instance, and so before any base constructor, is built. The instance constructor then only assigns the cached value. The value is read once per application domain, so later changes to the config file won't be seen until restart. That seems acceptable for an endpoint address. A test should construct `UpdateService` and assert that `Url` equals the app.config value, ideally under Mono, including a second construction.